The electrophysiology signal and ROI plots show a wrong time axis when the sample rate is not a whole multiple of 1000 Hz. For example, 2500 Hz data gets stretched or compressed in time. Both plots should read in milliseconds at any sample rate, so that T1, T2 and mouse clicks line up with the trace.

Both plots call AddSignal with model.SampleRate / 1000 as the samples-per-millisecond value, so the x axis reads in ms. SampleRate is probably an integer type. If it is, this is integer division, and it truncates. 20000 Hz gives exactly 20 and works. 2500 Hz gives 2 instead of 2.5, which stretches the whole trace by a quarter. Below 1000 Hz it gives 0, which likely breaks plotting entirely. The OffsetX of Toffset is then applied to an axis that is already wrong, so cursors and clicks drift relative to the data. I will divide by 1000d in both places so the result is a double. That is the smallest fix and matches what AddSignal expects. Changing the type of SampleRate would affect everything that uses it.

The ROI plot needs the same fix as the main signal, or the two will disagree. I will also update the comment to mention the fractional case. A test should check that a signal at 2500 Hz ends at the expected millisecond position, and that rates below 1000 Hz still produce a nonzero axis.